The event sink helper and the control wrapper for TrustStmapPdfLib carry needless syntactic noise. Null checks on the event delegates are wrapped in doubled parentheses, and the DispId on AboutBox is written as a cast inside redundant parentheses. This makes the code harder to read and review. The wanted outcome is the same behaviour expressed in plain, idiomatic C#, so maintainers can follow the event wiring more easily.

In the sink helper, each forwarding method checks its delegate field before calling it: AfterUploadFile, UploadFileCallback, AfterDelSignature and AfterSignPDF. Every one of these tests is wrapped in an extra pair of parentheses that does nothing. AboutBox's DispIdAttribute takes (int)(-552) with extra grouping, but -552 is already an int literal, so the cast and parentheses add nothing. I can drop this clutter without changing the logic. Each method keeps its null guard, so a sink created for one event still skips invoking the other three delegates, which stay null. The attribute keeps its value of -552, so dispatch binding for AboutBox is unchanged.

The same noise shows up in the companion event provider, where the remove handlers compare Equals(h) == true. A bool compared to true is the same bool, so I'll simplify those conditions as well. The short-circuit on != null has to stay first so that Equals is never called on a null field. I'm not trying to make the parenthesization consistent everywhere. The MethodImplAttribute flags expression stays as it is. Since none of this changes behaviour, a test only needs to confirm that adding and removing handlers still fires and unadvises correctly.